The calibration strategy code has misspelled and vague local names, such as `wferCenter` in the low-angle correction step. They make the coordinate math harder to read and review. Rename them to clear, correctly spelled names, keep behaviour identical, and tidy similar spots in the neighbouring strategy classes.

In the angle-correction step, the code reads the turn axis's commanded angle and gets the real wafer centre for that angle from `GetWaferCenter_Real(camAngle, true)`. It stores that in a local called `wferCenter`. That local and the real cross point from the pattern result go to `GetTwoPointLineAngle_Real`, and `AngleBase` is then subtracted. The typo is harmless to the compiler, but the variable carries the ordering constraint in the comment above it, so it should read clearly. I'm renaming it to `waferCenter` and updating its one use. Nothing else in the block changes: the call order, arguments and subtraction all stay the same.

The sibling strategy files have the same kind of clutter. There are `cameraPostion` and `cameraMechanicalDots`, which become `cameraPosition`. The cryptic `ws` and `w0` get descriptive names. There is a stray double semicolon, a parameter named `lowAngleCalibrationSetting` in the wafer-centre inspection, and temporaries that are assigned and then returned. All of these are pure renames, inlines of locals or the removal of an empty statement, with no change to calls or values. So the existing calibration tests, if there are any, should still pass with nothing new to cover. A build and a quick check for leftover references are enough.